The shared list of recovered files on frmBrowser is called `list_1`, and several neighbouring members have similarly meaningless names: `bool_2`, `string_6`, `method_16`, `method_31`, `class18_0`. Anyone reading the list-view filler, the report writer, the summary or the check-all code has to work out what these hold. I want the shared list, and the members used alongside it, to have names that say what they are. This should be a pure rename: everything built on the list must keep working exactly as before.

The list-view populator fills a ListView from the static collection on App.Imaging.frmBrowser. It notes how many items the view already has and reads the collection's Count. For each index from that point up to Count, it builds a ListViewItem. The image key comes from the extension, Checked comes from IsValid, and Tag is set to the index in the collection. A selected row is traced back to its file only through that index. The class summary and the comment on Tag both refer to the collection as `list_1`, which tells a reader nothing.

I am renaming the collection to `FoundFiles` rather than wrapping it in an accessor or handing out copies. Callers rely on its being a mutable, indexable list. The scanner appends to it and uses the count taken before the Add as the new file's index. The check-all code reads an entry, changes it and writes it back by index. A read-only view or a snapshot would break both of those patterns. A straight rename keeps every index, count and write-back exactly as it is.

Because the collection is static and shared, every reference has to change together, along with the comments that name it. That includes the populator, the image control, ScanSummary, ReportWriter, the recovered-item worker and the check-all code. Probably some files I haven't opened yet also touch it, and a build will catch any reference I miss. The companion members get names like `IsDriveSelected`, `SelectedDriveText`, `SetFileChecked`, `BeginBusy`/`EndBusy` and `FileSystemScanner` in the same pass. A check should confirm two things: after populating, the view holds one item per entry, and each item's Tag still equals its entry's index.